Callers of GameTableManager name tables in several incompatible ways: an eTableId enum in the shop and summon UI, a cast eGameTable in the package toast, GameTableManager.eTable nested inside the manager in Chest, and eGameTableRow in the chest notificator. Reading one table means knowing which spelling each file happens to use, and the keys can drift apart. I want one shared, top-level set of table keys that every caller uses, with the same numbering for every table. The shop in-app item, which fetches InApp, Reward and RewardPackage rows, should use it like the rest.

Today this shop item calls getRow and getTable on NonMonoSingleton<GameTableManager>.instance with eTableId.InApp, eTableId.Reward and eTableId.RewardPackage. Other callers use eGameTable cast to int, GameTableManager.eTable, or eGameTableRow. These are separate types standing for the same idea. Having four of them is the root problem. It is easy to add a table to one enum and forget the others, and each file ties itself to whichever name its author picked.

I'm settling on one top-level enum named eTable, numbered from String = 0 through Tutorial = 24. It takes the nested name already on GameTableManager but moves it out, so callers don't have to qualify it. The other choice would be to keep eTableId and alias the rest to it. But leaving several names in place is exactly what causes the drift, so every caller switches over together. In this file that means swapping eTableId for eTable at the constructor-time price lookup, in onClick, at the start of acquire and in its Package branch. No logic changes: reward handling for Gold, NoAds and Package stays exactly as it is.

The same rename has to happen in UIShopLayoutGroupItem, UIShopLayoutGroup, UISummonMiniLayoutGroupItem, Chest, UIPackageToastWindow and UIPlayChestNotificator, plus other files I still need to check. The toast window casts to int, so GameTableManager's overloads probably take an int key, and the numeric values of the new keys need to match the indices tables are registered under. I should confirm that against the manager's registration code. A useful test would load InApp, Reward and RewardPackage rows through eTable and check they are the same rows the old keys returned. Otherwise, the build compiling with the old enums removed is the main check.